On a device with a slash-style regional setting, such as en-US, the purchase-return header page records the wrong date or crashes. Picking a date in the date picker can crash the app. A date picked before choosing the supplier and the depot is also lost when those pages return to the header, so the return gets saved with today's date. An unreadable document number also crashes the page. The return should save today's date, or the picked date, as a real date on any device culture, and bad input should produce a warning instead of a crash.

Today `Tarih1` runs in `OnAppearing`. It sets `PckrTarih.Date` to now and rebuilds `tarihh` from the current date. The supplier and depot pickers bring the user back to this page, so `OnAppearing` fires again and any date the user already picked is overwritten with today. Moving the `Tarih1` call into the constructor, after `gelen_sayfa_adi` is set, keeps today's date as the starting value and stops later appearances from wiping the choice. `Kontrol` and `Gelen_Degerler` stay in `OnAppearing`.

The date text itself depends on the device culture. `Tarih1` starts from `ToShortDateString()`, whose order and separator vary by culture. `PckrTarih_DateSelected` uses a bare `ToString()`, cuts off the last 9 characters as the time, and reads day, month and year from fixed positions after splitting on '-'. Under en-US the text is month-first with slashes and an AM/PM suffix, so the cut lands in the wrong place and the split breaks or gives a wrong order. The least invasive fix is to format both with the invariant culture in a fixed pattern. I'll use "dd.MM.yyyy" in `Tarih1`, and "dd.MM.yyyy HH:mm:ss" in the handler, whose time part is exactly 9 characters including the space. The existing substring and split logic then yields day-month-year, and `tarihh` becomes year-month-day. The "/" branch in `Tarih1` probably never fires afterwards, but it can stay.

While here, `int.Parse(EntryNo.Text)` should warn with `DisplayAlert` and return before `sayfa_bilgileri` is cleared. The empty-supplier check should use `string.IsNullOrEmpty` so a null `EntryCariKodu.Text` counts as empty. A test under en-US should make two returns, one on today's date and one with a date three days back picked before the supplier and depot. It should assert that there is no crash and that the last two stock movements carry exactly those dates.